The VideoStudio app code carries needless noise: fully qualified type names where a short name already resolves, redundant `this.` prefixes, `key:` labels inside dictionary initializers, and a type check followed by a separate cast. It makes the partial class harder to read and review. Tidy these spots so the code reads plainly, with no change in behaviour.

In this file, the timeline summary dictionary writes its extra entries as `[key: "Generated"]`, `[key: "Pending"]` and `[key: "Failed"]`. The `key:` label adds nothing to those indexers. `VoiceToKeep` spells out `nameof(Dorravel.Workspace.App.VideoStudio.Models.ProjectColumn.Voice)` and the same long form for `BrandKit`. Since `nameof` only yields the last segment, the short `ProjectColumn` form gives the same strings, provided that name resolves in this file. I need to check that `ProjectColumn` is reachable without qualification, probably through an existing using, and that no other type of that name makes the short form ambiguous. The same cleanup runs across the other partial-class files. There, `this.` prefixes, `Abstractions.Core.` and provider-namespace prefixes on `Actions`, `ErrorCodes` and `APIResult` are shortened. The error-code lookup moves from a static call to the extension-method form. `cached is Guid` followed by a cast becomes a pattern variable.

One spot needs care. In the invite code, `nameof(VideoStudioFields.Id)` is replaced by `VideoStudioFields.Id` itself. That is only equal if the constant's value is "Id", so I should confirm it. Tests should show the timeline counts, the voice fallback to the brand kit's `DefaultVoice`, and invite lookup by id all behave as before.